On these DTS objects, all the primitive events share one handler count and one native event listener. Removing a handler that was never subscribed still lowers that shared count. For example, a stray or repeated unsubscribe, or an unsubscribe from an event that has no handlers, can drop the count to zero. The native listener is then released while other events still have live handlers, and those handlers stop receiving callbacks. Removing a handler that is not subscribed should change nothing. The native release should also never be attempted with a zero listener id.

Each remove accessor, such as the one for PrimitiveBufferOverflow, PrimitiveError or PrimitiveJobInfo, does three things under the object's lock. It takes the handler off the backing delegate and lowers handler_count when the count is above zero. When the count reaches zero it hands the listener id out into `release`. After leaving the lock, it calls CSNIDTS_releaseEventListener whenever `release` is not null. The count is shared by all the primitive events on the object, while each backing delegate belongs to one event.

The flaw is that the decrement is tied to the remove call itself, not to whether anything was removed. C# delegate subtraction returns the original instance when the handler is not in the invocation list, and null stays null. So an unsubscribe of a handler that was never added still costs one count. Suppose one handler sits on PrimitiveHasResult and someone removes an unknown handler from PrimitiveTerminated. The count drops from one to zero and the native listener is released, even though a handler is still subscribed. The existing `> 0` guard only stops the unsigned counter from wrapping. It does nothing about this drift.

To fix it, I capture the backing delegate before the subtraction and compare it by reference with the result. The count is decremented only when they differ. A reference comparison is the right test here. A successful removal always produces a different delegate or null, and a failed one hands back the identical instance. An alternative would be to search GetInvocationList for the value before removing. That costs more and would duplicate the matching rules the runtime already applies.

I also tighten the release condition so a listener id of 0 is never passed to the native release. A zero id probably means no native listener was ever registered, or it was already cleared, and a native call with it is unnecessary and can only fail. The lock and the out-of-lock release order stay as they are.

Edge cases follow from the delegate rules. Removing the last handler turns a non-null delegate into null, which counts as a change, so the release still happens. Removing from an event with no handlers compares null to null and leaves the count alone. A handler added twice is removed one occurrence per call, so each real removal still decrements once. That matches the add side only if add increments per subscription, which I should confirm. The same accessor pattern exists in several sibling classes across other files, and each one needs the identical edit for all ten events. Otherwise the classes would behave differently.

A test should subscribe a handler to one event and then remove a different, never-added handler, both from that event and from another event. It should check that the native listener is still active and the subscribed handler still fires. It should also remove the same handler twice and confirm the second call changes neither the count nor the listener. A full subscribe-then-unsubscribe cycle must still release the listener exactly once. Release must never be called with id 0, which a mocked native layer can record.